When claiming a mission or achievement reward levels the player up while the daily reward is on screen, the level-up screen never appears. The player should still see it once the daily reward closes. Today the level-up goes unannounced.

In both claim paths, once the collectable icons finish moving, MoveCollectable checks Global.isPlayerLevelUp and whether onboarding is playing, and then starts MainMenuState.instance.ShowPlayerLevelUp() with its own StartCoroutine. The coroutine therefore belongs to the collectable object. ShowPlayerLevelUp probably waits while the daily reward is showing. The collectable objects are probably destroyed or disabled when the animation ends, and that silently stops any coroutine they own. So the wait never ends and the screen never opens.

The fix is to start the coroutine on MainMenuState.instance itself, which stays alive as long as the menu does. I could instead keep the collectable alive until the coroutine finishes, but that ties the icon's lifetime to UI it has no part in. Both call sites need the same change, and I still need to look for similar calls elsewhere. The test sets Global.isShowingDailyReward and claims a mission. It checks that PL reaches 2 and that playerLevelUpScreen is not yet active. It then clears the flag and checks that the level-up text appears.